Copying an InstrumentReport leaves the copy holding the same Tests and Megger entries as the source. Disposing one report therefore damages the other's entries, for example by stripping their error/warning lists. Each copy should own its own entries, so disposing either one leaves the other intact.

The copy constructor makes sure Tests and Megger exist, runs Utilities.DisposeClear on them, and then calls AddRange with other.Tests and other.Megger. That copies the element references only, so both reports point at the same InstrumentReportElement objects. When either report is disposed, the shared elements are disposed with it. That probably explains why a clone's ErrorWarnings vanish after the source goes away. I could loop over the elements and clone each one here. But InstrumentReportList seems to already have a constructor that takes another list, so I'll build a new list from other.Tests and other.Megger and AddRange that. I still need to check that this constructor really clones each element rather than only copying references. I also need to update the doc comment so it says "cloned" and not "shared".

The test should cover both directions. First, dispose a clone and check that the source entry still reports its warning; a CVTReport Ratio list works for this and probably goes through the same copying path. Second, dispose the source and check that the copy's Tests[0] still reports exactly one error/warning.